When the laser on channel 3 connects to our listener and then hangs up, the listener never notices. It keeps sitting on the dead connection, so the next laser that connects is never served and sends from the form go nowhere. This happens on the RES connection forms (UDI_RES_CONN1_2, UDI_RES_CONN2_2, UDI_RES_CONN4_2). After a laser disconnects, the listener should move on and take the next one.

Right now the channel-3 receive loop on these forms runs while client3.Connected and isRunning3 are true. It only reads when stream3.DataAvailable is set, and it breaks out when Read returns 0. When the peer closes without sending anything, DataAvailable stays false. So the Read that would return 0 never happens, the break never fires, and the outer loop never gets back to accepting. Connected probably stays true too, because it only reflects the last operation. The fix is to gate the read on client3.Client.Poll(0, SelectMode.SelectRead) instead. Poll reports readable both when data is waiting and when the remote side has shut down, so the existing zero-byte check finally triggers. A zero timeout keeps the loop non-blocking, as before. I'm not replacing this with a blocking Read, because that would change how isRunning3 shutdown behaves. The same pattern appears in three places across the forms, and each needs the same edit.

The test should put each of the three forms into listener mode on a free port via Res_Port3/Res_Mode3 and queue "001" where the form has the strIncomingAll fields. It then clicks btnConnect3 and connects and immediately closes a first client. Next it connects a second client, clicks btnSend, and asserts that the second client receives "001;;". At the end it restores Res_Mode3 to 服务端 so other tests are unaffected.